When a file is imported, GPS readings taken from RMC sentences are saved outside the import's database transaction. As a result, cancelling an import, or refusing it after an error, still leaves those readings in the database, while the rest of the file's data is rolled back. The GPS readings should be saved inside the same transaction as everything else, so they are kept or dropped together with the file. A failed insert of a single reading should still be logged and reported to the user, and the import should carry on.

At present the import builds up GpsReading from the RMC response, copies Latitude and Longitude into FishLatitude and FishLongitude, and hands it to GpsStorage.CreateGPSReading with ReadingFlags.Ok. That storage call probably opens its own connection, or at least does not know about the import's cnxn and txn. So its insert commits on its own, and a cancel or a refused error cannot undo it. Everything else the import writes goes through that connection and transaction, which is why the GPS rows are the only ones left behind.

I don't want to change GpsStorage's signature, because other callers probably depend on it. Instead, at this call site I'll create a BOBDbContext on cnxn, enlist it in txn with Database.UseTransaction, add an EFCore GpsReading built from the same fields, with Flag set to Ok and Modified set to UtcNow, and call SaveChanges. The storage method probably swallows a failure, logs it and tells the user, so I'll keep that behaviour: catch the exception, write it to Logger under LogCategory.Error, call User.Tell with MessageTypes.Error, and let the import continue. That needs using directives for EF Core, Errors and Logging. I still need to check that the field mapping matches what CreateGPSReading writes, and that the flag it sets agrees with the passed "true" argument, whose meaning should be checked. GpsReading is still set to null afterwards so that the reading is not stored twice.

A test should import a file that contains RMC sentences, cancel it, and check that no GPS rows remain. A second test should let the import commit and check that the rows are there with the Ok flag and with fish coordinates equal to the fix coordinates.